Live anomalies from the session detector and the project-level baseline scoring in Core describe the same things in different words. Metric names differ: memory, GPU and memory drift each have their own label. The timestamp, value, baseline and details fields are also named differently. So a live spike and a post-session verdict on the same metric cannot be matched or shown together. Finished sessions are also never checked against the project's earlier runs. We want one shared anomaly shape and metric vocabulary, and regressions reported as anomalies alongside spikes and drift.

Today `AnomalyOrchestrator` builds its `Anomaly` records with their own names. A memory spike is tagged `AnomalyMetric.Memory`, a GPU spike `AnomalyMetric.Gpu`, and the slow memory climb `AnomalyMetric.MemoryDrift`. The record is filled through `DetectedAt`, `Value`, `Baseline` and `DetailsJson`. Core's baseline side speaks a different vocabulary. Its `MetricImpact` carries `AnomalyMetric.Cpu` and `AnomalyMetric.MemoryAvg` with `ObservedValue` and `BaselineValue`. The post-session regression path needs to emit `Anomaly` records straight from those impacts, with `Metric: impact.Metric` and `CapturedAt`. That only works if the record and the enum match Core's names.

So I'm aligning the orchestrator with the shared shape. `BuildSpikeAnomaly` and `BuildDriftAnomaly` fill `CapturedAt`, `ObservedValue`, `BaselineValue` and `PayloadJson`. The memory spike reports `MemoryAvg` and the GPU spike reports `GpuPercent`. I could instead add a mapping layer that translates live metric names into Core's when regressions are built. That would keep two enums for one concept, and every consumer grouping anomalies by metric would need the translation too. One vocabulary is simpler.

The drift case needs care. It loses its dedicated metric value and becomes `MemoryAvg`, the same as a memory spike. The two stay distinguishable only through `Kind` (Spike versus Drift). Anything that groups or labels anomalies by metric alone will now fold them together, so those readers probably need a look to key on kind as well. Stored anomalies written with the old metric values or field names may also need a migration or tolerant reading. I still need to check how the store persists the enum and the JSON column. The values themselves do not change: the drift anomaly still carries `_memoryDrift.Target` as its baseline, and both builders keep their comparison texts.

Tests should pin the new shape from the orchestrator's side. A held CPU jump should give a single Critical `Cpu` spike whose `BaselineValue` is 11 and `ObservedValue` is 85. A one-sample blip and launch-phase spikes should give nothing. Steady memory growth should give a `Drift` anomaly tagged `MemoryAvg`, and a GPU spike should be tagged `GpuPercent`. The regression tests cover the other side. A Regression verdict with a doubled CPU yields one Critical `Cpu` regression, and a Stable verdict yields none.